Every access to a shared manager in the game code is spelled out as SingletonBehaviour<GameManager>.instance or SingletonBehaviour<CoroutineManager>.instance. The tutorial steps, shop and chest code are cluttered with this prefix, which makes short calls hard to read and easy to get wrong when copying. The goal is to reach these singletons as GameManager.instance and CoroutineManager.instance everywhere, across the tutorial finish step and the other files that use them. Behaviour must not change: the same windows, slow motion, analytics events and progression events must fire in the same order.

Right now the tutorial finish step's Start calls SingletonBehaviour<GameManager>.instance several times. It enables slow motion, opens a WarningWindow with the "Tutorial/Finish" translation, hooks Stop to its CloseCallback, and sends the "started" analytics event. Stop then disables slow motion, sends the "completed" event, reports tutorial completion, and sends a "game" progression event with Complete status and a score of 1. Every one of these goes through the generic base class name. That works, but it is noisy.

The instance is reached through the SingletonBehaviour generic base. If GameManager and CoroutineManager derive from SingletonBehaviour<T>, the static instance member is probably reachable through the derived type as well, so GameManager.instance should resolve to the same object. Some singleton bases define instance differently, so I still need to check the base class. I do not want to add a separate static per manager, and I do not want to cache the instance in fields, because that would change lifetimes and ordering. Writing the derived type name is the least invasive option.

The same substitution has to be made in the welcome step (including the CoroutineManager call), the shop purchase manager, the chests manager, and every other file that uses the long form. Nothing else changes: arguments, call order and event strings stay identical. The main check is that the project compiles and that none of the longer spellings are left. A tutorial run should then show the same analytics events as before, including the ShowFinishWindow started and completed events and the progression event.